On Android, `testtext.pathForDocumentsFile` returns the persistent data folder without the file name, unlike the other platforms. In the editor it builds the path with Windows backslashes and a fixed `MAPINFO.txt`, whatever name is asked for. Callers that read or write a named file, such as `mapinfo.txt`, then get the wrong path. Every branch should return the full path to the requested file.

In `testtext`, the Android branch of `pathForDocumentsFile` reads `Application.persistentDataPath` and returns it as is, so the filename argument is dropped. The fallback branch appends "\Resources\MAPINFO.txt" to `Application.dataPath`. That path only works on Windows and also ignores the filename. I will use `Path.Combine` in both branches: the persistent folder with the filename on Android, and dataPath, "Resources" and the filename elsewhere. `Path.Combine` picks the right separator, so the path is valid on any OS. I will also reword the comments, which describe the old behaviour. The iOS branch is outside this work and still needs a look to confirm it agrees.

In the test that writes "[]" to `mapinfo.txt` and steps the player loop, I will keep a reference to the `testtext` component. Then I can assert that `pathForDocumentsFile("mapinfo.txt")` equals persistentDataPath combined with that name. This probably relies on the test host reporting Android. Separately, the two-button popup test will pass a cancel callback to `Show_CommonPopup` as well, so cancelling can be counted.